When batteries are recalculated, errors the batteries calculator registered on the panel itself are never cleared. Only its children are cleaned. Stale battery errors therefore stay on a panel after the problem is fixed. They should be cleared each pass like the children's, without touching errors from other sources.

The clearing step gets the panel's children through _modelHelper.GetChildren(panel). It picks those whose Errors.ErrorsList holds an entry with SourceId equal to nameof(BatteriesCalculator) and unregisters that source from each through _modelErrorRegister. The comment says one pass should never leave stale errors behind. Yet the panel itself is probably not among the nodes GetChildren returns, so any calculator error registered on the panel survives the next calculation. Next I need to check whether the calculator registers errors on the panel, but the stale-panel symptom suggests it does.

The smallest fix is to run the same check and unregister on the panel right after the children. I won't change GetChildren to include the parent, since other callers probably rely on it returning only children. Guarding with the SourceId check keeps errors from other sources intact and avoids needless unregister calls. A test should put a BatteriesCalculator error and a foreign-source error on a panel, run the clearing, and assert that only the calculator's error is gone.